The axis coordinate-style checks do not agree with each other. Marker positioning compares against `CoordinateStyle.Cartesian`. Other drawing code compares against `CoordinateStyle.Linear` or `CoordinateStyle.Default`. Linear-versus-log decisions need to use one consistent enum and value, so that markers map to pixels the same way traces and grids do.

The marker code picks a pixel mapping for each axis separately. When the axis's `CoordStyle` equals `CoordinateStyle.Cartesian`, it calls `XDataToPix`/`YDataToPix`. Otherwise it calls the log variants `XLogDataToPix`/`YLogDataToPix`. Elsewhere the grid and trace code test for `CoordinateStyle.Linear`, and the tick-spacing code tests for `CoordinateStyle.Default`. Three different spellings of "linear" is fragile. If the value a marker checks for is not what the axis actually holds, the marker is mapped on a log scale while its trace is drawn linearly. The axis type is probably being moved to a `CoordStyle` enum whose linear member is `Linear`. That would make the old names stop compiling.

I am switching both the X and Y tests to `CoordStyle.Linear` and keeping the log branch as the else case. I am not adding a separate Cartesian case. The grid, trace and auto-spacing code are changing in the same way. Any other references to `CoordinateStyle` in the project still need a look. A test should set each axis to linear and then to log independently. It should confirm that a marker lands on the same pixel as its trace point.